The tree-view mode ("treeviewtype" registry value, 0 = tree, 1 = list) and similar settings are compared against bare integers across the form code. This makes the meaning unclear and risks mismatches. The values should be named consistently everywhere they are read or written, without changing behaviour.

In SetIDDataToTreeView I read "treeviewtype" with a default of 0. I branch on 0 for the tree layout and 1 for the list layout, and the only reminder of which is which is the comment "0:tree 1:List". The menu handler that switches to tree mode writes a literal 0. Other handlers write 1 for list mode, and several add and enable checks compare against 0. Any one of these sites could drift from the others without anyone noticing. Sort type, browser selection and the tab show type have the same magic-number problem.

I'm replacing the literals with named constants on CFuncGen: TREE_TYPE_TREE and TREE_TYPE_LIST. I'm keeping their values at 0 and 1 so that registry values users already have still read correctly. I'm not switching to an enum because GetRegDataInt/WriteRegDataInt work with ints, and int constants fit those calls without casts. Every read, write and comparison of "treeviewtype" in the other partial files needs the same change. A test should check that the default still picks the tree layout and that writing list mode and reading it back picks the list layout.